Across the project, prefabs are cloned with `Instantiate` and then cast to `Transform` by hand, sometimes with `(Transform)` and sometimes with `as Transform`. That is noisy and inconsistent. The same objects should be cloned the same way, with no cast, so the compiler checks the type.

In `createNewElement`, `PVPGiftDisplayListScrollAdder` clones `pvpGiftDisplayPrefab` and `abilityInfo.transform` and casts each result with `(Transform)`. Other classes in the project do the same, some with `(Transform)` and some with `as Transform`. When the argument is already a `Transform`, the generic `Instantiate<T>` overload probably returns a `Transform`, so the cast adds nothing. The `as` form is worse than noise: if the type ever changed, it would hand back null and fail later instead of failing where the object is made.

I am dropping the cast and letting type inference pick the generic overload. This only holds if the field's declared type really is `Transform`. For `pvpGiftDisplayPrefab` I still need to confirm that in the declaration. `abilityInfo.transform` is always a `Transform`. The reparenting with `.parent` and the `GetComponent<PVPGiftDisplay>()` lookup stay as they are. The other scroll adders and spawners get the same edit. Behaviour should not change, so a clean compile plus one run of creating these list rows is enough to check it.